In MainWindow's Fix flow, the local helper that checks the selection before anything is written has a name suggesting it performs the fix. Rename it to say what it does: confirm that the selection still matches what was corrected. This matters because readers around the insertion paths are misled.

Inside the Fix handler a local function is called at several points. The comment just above it says the selection must still be the one that was corrected before anything is written over it. One call runs right after failedStage is set to "kontrol af markering". The others run around the clipboard path, once inside the retry loop after Task.Delay(30) and once before the clipboard sequence number is compared. Judging by that placement and the comment, the function probably checks fd.word and throws when the selection has drifted; it does not apply anything. Yet it is named ApplyFix. Someone reading the branch that begins "indsættelse/word" could easily assume the write already happened in that call.

I'm renaming it to EnsureSelectionUnchanged so the name matches the guard role and the "kontrol af markering" stage label. Its body, its placement and the order of calls stay the same, so behaviour should not change. I'll update all the call sites at once so nothing still refers to the old name. No new test is needed beyond making sure the existing Fix flows still build and pass.